The achievement config loader in AchievementConfigMgr splits each CSV row into an array named strFightEquipString. The name has nothing to do with achievements or fight equipment, and it makes the parser confusing to read. Someone scanning the code could easily think it reuses or depends on an equipment table. I'd like the local variable in both parsing loops renamed to something that plainly describes the comma-split fields of a row. Behaviour must stay exactly as it is, including the existing failure modes for short rows and duplicate IDs.

Both loops in AchievementConfigMgr read a line, split it on plain commas into strFightEquipString, and then read four fields in order through an incrementing iIndex: nID, strTitle, strContent and nDiamond. nID and nDiamond go through int.Parse after UtilityFunction.StringIsNullOrEmpty. Each finished AchievementConfig goes into _table with Add. The array holds whatever fields the current row has, and the code never connects it to fight equipment. The name misleads anyone reading the code, which is the whole problem.

I'm renaming the array to strFields in both loops. The name says what the array is, the comma-separated fields of one row, without tying it to any particular column. I thought about pulling the duplicated parsing into a shared helper, since the two loops are identical at this point. That would widen the change and mix a structural refactor into a naming cleanup, so I'm keeping this to a pure rename and leaving deduplication for a separate change.

Because this is a rename only, every edge case the comments describe stays exactly as it is. Titles and content still can't contain commas. A row with fewer than four fields still throws an index exception. A duplicate ID still throws from _table.Add, which stops the load before EN_CONFIG_COMPLETE is sent. Those are real weaknesses, but fixing them is outside this task. The variable is local to each loop body, so nothing outside the method can refer to it. The char literal in the split and the order of iIndex reads are unchanged, so field positions can't shift. I still need to search the file for any other strFightEquipString uses and catch any I miss. A compile would catch a missed one only if it's inside the renamed loops; elsewhere it could be a separate variable that keeps compiling under the old name.

A test only needs to confirm nothing changed. Loading a small config with a few valid rows should produce the same nID, strTitle, strContent and nDiamond values as before. A short row and a duplicate ID should still fail the same way they do now.